In the lobby ranking screen, the left and right buttons do not page through the friend ranking correctly. Friend pages should page and load like the nonstop waiting room does. Region rankings should keep redrawing from the list already received, so they do not jump back to the first page.

Today both arrow handlers call RankManager.MovePage and then RefreshPage. That redraws rows from the list already received, whatever the range. For regions this is right, because asking the server again would reset to the first page. For friends it is not. Friend paging has its own bound, MoveFriendPage, which is limited by Friends.GetCount(). The waiting room turns a friend page and then asks again. So I'll route both buttons through one private helper. When RankManager.m_eButtonType is FRIEND, it calls MoveFriendPage and then SendReqRank. Every other range keeps MovePage and RefreshPage. The helper keeps the two handlers from drifting apart.

Other places need to change with this. MoveFriendPage's right-hand bound has to allow for friend pages starting at 1. The friend list should drop the padding entries with uKey of 0 or below. The answer handler should report the filled row count through m_Callback. A test should pin down the last friend page: going right stops exactly at the friend count. Paging a region must never send a new request.